When the player logs out while the game still counts as connected but the device is offline, the loading indicator stays on screen for good. Logging out offline should leave no loading indicator visible, still end disconnected, and notify the listener exactly once.

In `LogOut`, if the state is not CONNECTED or internet is NotReachable, `EndLoginWork` runs first. That finishes the work and clears the stored loading object and listener. Then, if the state is still CONNECTED, the code activates `loadingObject`, which is probably the method parameter rather than the stored field. Offline while connected, `EndLoginWork` has already run, so the indicator is switched on after cleanup. The disconnect that follows probably finds the field already null and never hides it. The fix is to activate `this.loadingObject`. After the early `EndLoginWork` it is null, so nothing is shown, and in the normal path it is the same object that later cleanup hides. I could instead add an offline check before activation, but reading the field keeps one source of truth. I'll also extend the comment above the early `EndLoginWork` to explain this.

The tests should pin down that a normal logout shows the loading object right after the call and hides it after frames run. They should also cover the new case: signed in, internet NotReachable, then logout. After frames the loading object must be inactive, the state DISCONNECTED, and the listener count should rise by exactly one, to 3.